The OSIPI client module logs exceptions, warnings, errors and information messages with bare numeric codes such as 200005 or 202001 written straight into each call. Nothing in the code says what a number means, which numbers are already taken, or whether two call sites share one by accident. Anyone adding a log call has to search the module for free numbers. Every log code in the module should be readable and kept in one place. The numeric values that operators and log filters already rely on must stay exactly the same.

In this client class, each failure path calls UBIKKernel.LogException or UBIKKernel.LogWarning with a hard-coded integer. The exception paths use 200000 and 200003 through 200009. They cover the data-server lookups (by name, by web id, the plain get), the wildcard and by-name data-point lookups, the public by-name value read, the time-series read and the download from the service. The warnings use 202000, 202001 and 202002. The first of these fires on every value read after the type name is parsed. The other two fire in the default branches of the type switches, for value reads and for plots. Other files in the module follow the same pattern: 200001 and 200002 for attribute reads, 200010 for a malformed JSON entry, 200011 for the culture setup, 205001 and 205002 for errors, and 209000 for an information message.

The problem is that these numbers carry no meaning at the call site, and nothing records which ones are allocated. The ranges do show a convention: 2000xx for exceptions, 2020xx for warnings, 2050xx for errors and 2090xx for information. But that convention lives only in people's heads. A reviewer can't tell whether 200004 near the service download is right, or whether a new call reused an existing number.

I plan to route every call through named constants on a single LogCodes type. The names encode both the severity and the operation: EXC_TRY_GET_DS, EXC_TRY_GET_DS_BY_NAME, EXC_GET_PD_FROM_SERVICE, WRN_DP_VALUE_BA_NAME_PARSE, WRN_TRY_GET_TD_BY_NAME, and so on. The other files use the same type for their codes (EXC_READ_JSON, EXC_CULTURE_INFO, ERR_SOURCE_NOT_SUPORTED, INF_TRY_GET_DP_BY_NAME), so the whole module shares one registry. I considered adding a constant class per file. I rejected it because it would scatter the allocation again and make collisions across files just as hard to spot. An enum was the other option, but the LogException, LogWarning, LogError and LogInformation signatures take the code where the literal sits today, so plain integer constants fit without changing any kernel API.

Each constant has to keep the value of the literal it replaces. That value is what operators filter on and what any support documentation refers to. The mapping must be exact: 200000 belongs to the private by-name data-point lookup and 200009 to the public by-name read, and those are easy to swap because the names are close. The same applies to 202000 and 202001, which are both in the value-read path. Only the code argument changes. Every message text, every catch body (the null or false return, the flag reset, dataPoint being set to null) and the argument order stay untouched.

Everything else in the module that still uses a bare log code needs the same treatment. That means the attribute reader, the JSON list reader and the module's culture and source handling, plus probably any remaining call I find by searching for six-digit literals passed to UBIKKernel log methods. The LogCodes type has to exist in a namespace that both UBIK.Interface.Module.OSIPI and UBIK.Interface.Module.OSIPI.Client can reach.

A test should pin each constant to its former numeric value, so that any later renumbering is a deliberate choice. It should also check that all values in LogCodes are distinct, which catches accidental reuse when someone adds a code. Beyond that, the module should build and behave exactly as before.